When the event monitor opens, the past-event alarm sections of the search do not reflect which AI applications the cameras actually run. The recording search shows one section per application, so the alarm search should match it. The wanted behaviour is that when the workspace loads, a section appears for each application (face, people, vehicle, AIVMD, sound, other, custom, anomaly, LPR, OCR, container, occupancy) that at least one camera reports as a capability. Sections for applications that no camera runs should not appear. This keeps the two searches consistent and hides filters that cannot match anything.

The view model already exposes a set of section properties: FacePastEventModel, PeoplePastEventModel, VehiclePastEventModel, and the matching ones for AIVMD, sound, other, custom, anomaly, LPR, OCR, container and occupancy. The view adds a control for each property that is set. On load, the workspace tests the AI server connection and calls OnRequestGetServers. After that, nothing decides which sections should exist based on what the cameras run. The method just below this point builds the alarm-type lists of every section from what the AI servers report. That method probably assumes the sections are already present or handles null. I still need to check it.

What each camera runs is listed in CameraSearchModel.CameraModels as a Capability list of strings. Utilities.ConvertStringToSystemTypeEnum turns those strings into Constants.SystemType values. A test in the API suite relies on the same conversion to map a face hit's source type to SystemType.Face. So I flatten every camera's capabilities, treat a null list as empty, convert each entry, and take the distinct set. For each application I create a new section view model if its type is in the set, and set the property to null otherwise. The null case matters because a reload should remove a section that is no longer backed by any camera. I considered keeping the existing section objects and only toggling visibility. Building fresh objects keeps this one place responsible for which sections exist, and that fits how the view binds to them.

The OCR section maps to SystemType.Genesis rather than to a type named for OCR. I have to keep that pairing exactly. The new section types live in the SectionAlarmViewModels namespace, so the file needs that using.

The call goes in the load path right after OnRequestGetServers and before the background tasks start. I still need to confirm that CameraModels is filled by that point. If it isn't, the sections will all come out null. A test should pin down three things. A camera set with only face capability yields only the face section. Capability strings repeated across cameras yield a single section. A camera with a null Capability does not throw.